The business class for this declaration form exposes its sheet hooks under descriptive names such as HideRowsOutsideTaxPeriod, OnCellChanged, ValidateSheetData, UpdateFormulaOnF6, ClearData and RefreshSheet. The sibling form classes are moving to the shared indexed hook names (AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0, Refresh_0), and this class does not follow them. It should. Its hooks should sit under the same names as every other form, so they are wired up the same way. Binding, cell-change handling, validation, F6 recalculation, clearing and refresh must behave exactly as they do today.

Today this class exposes six public hooks with descriptive names. HideRowsOutsideTaxPeriod takes a SheetView and hides summary rows that fall outside the tax period. OnCellChanged reacts to an edited cell. ValidateSheetData marks problem cells and colours the tab. isValidDuLieuTK wraps ValidateSheetData and returns true unless an exception escapes. UpdateFormulaOnF6 recalculates only when GeneralFunctions.KEY_PRESS is Keys.F6 and always returns true. ClearData and RefreshSheet(actionType) cover the remaining actions. The logic in each of them is fine. The problem is only their names.

The sibling business classes are being renamed to one indexed scheme: AutoBindData_0 and _1, CellChange_0 and _1, Validate_0 and _1, UpdateFormula_0, ClearData_0, Refresh_0, ButtonClick_0 and _1. The suffix numbers the hooks of one kind within a class. The caller probably finds these hooks by name and parameter list. If so, this class's hooks with ad hoc names are either never called or need special wiring somewhere else, though I still need to check how the dispatch actually works. This class has exactly one hook of each kind, so each one gets the _0 suffix. HideRowsOutsideTaxPeriod becomes AutoBindData_0 because it has the same SheetView-first parameter list as the AutoBindData_0 binder in another form class. The others map by kind to CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0. isValidDuLieuTK keeps its name, since the siblings keep theirs too.

I could instead keep the descriptive names and add thin wrappers under the conventional names. That would give each behaviour two public entry points. It would also leave this class out of step with its siblings, which are renamed outright. The descriptive names are easier to read, but the indexed name is what the host keys on. So I rename outright and keep each method's purpose in its comments.

Every signature, parameter order and return type stays exactly the same. Only the identifier changes, because a matching parameter list is probably part of how a hook is recognised. The internal call in isValidDuLieuTK has to point to Validate_0. Its doc comment currently says ValidateSheetData logs and swallows its own exceptions, and that must name Validate_0. The comment in the validation body says it uses the same period window as the hiding in HideRowsOutsideTaxPeriod, and it should now refer to AutoBindData_0. That window check itself, nam < 2023 || nam > 2026 || (nam == 2023 && thang < 12), is untouched. So the summary table is still skipped outside the period, and its hidden rows cannot turn the tab pink. Anything else in the project that calls the old names directly needs a search before this lands, because those calls will stop compiling.

There are a few edge cases. A SheetView-based AutoBindData_0 has a different parameter list from the FpSpread-based binders in other classes. If the host matches on parameters, it probably already handles both forms, since sibling classes also mix them. The F6 gate in UpdateFormula_0 must still return true when another key triggered the call, so the host treats the recalculation step as done even though nothing ran.

A test should pin down four things. First, the host invokes AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0 on this class for the matching actions. Second, the period-window rows are still hidden, and in a period outside the window validation leaves the tab uncoloured. Third, isValidDuLieuTK still returns true. Fourth, the summary is recalculated only when F6 is the pressed key.